On a three-page album, File > Print with a page range that runs past the last page, such as 2 to 5, does not stop after page 3. It should print pages 2 and 3, the same as the range 2 to 3.

In the print-page handler, pageNumber is a zero-based index that is post-incremented. More pages are requested while it is below document.PageList.Count and below endPage. The first check is off by one. When the range runs past the album, endPage probably exceeds the last index, so the last page (index Count - 1) still passes both tests. HasMorePages is then set to true, and the handler is asked for an index that has no page, which probably produces an extra page or a failure. Within-range printing and PrintPreview work today only because endPage already ends the job first.

I change the bound to Count - 1 so the album's last index always ends the job, whatever endPage says. I prefer this to clamping endPage where the dialog's range is read, because it also covers any other caller that sets endPage. I need to check that whatever runs when the condition is false still ends the job cleanly at the last page. I also update the comment. The test should loop over range ends 3 and 5 and expect exactly pages 2 and 3 both times, while All still prints 1 to 3.